In the synchro client, a SynchroResult's Valid flag and an element's NoData flag are shared across every instance instead of describing the object they sit on. Building a new result changes Valid on results built earlier. Once any element meets a null entry, NoData reports true for every element after it and never goes back to false. Callers that keep several results or walk several elements get wrong answers. Each result and each element should report only its own state.

Right now `_valid` in SynchroResult is a static bool, so whichever result is built last decides Valid for all of them, including ones built before it. The per-element `_noData` is static too. `GetIdListForAction` sets it when it meets a null entry, and nothing ever sets it back to false. One element with a null entry therefore poisons NoData for every element built afterwards, across the whole process. Both defects come from the same cause: state that belongs to one instance is kept at class level.

The fix is to make both fields instance fields, which is what the surrounding fields such as `_syncAll`, `_syncId`, `_objectName` and the id lists already are. I don't want to keep them static and reset them at construction time. That would still let one instance's state leak into another's, since whichever instance runs last would win. Once `_noData` is an instance field, `GetIdListForAction` can't stay static, because it writes that field. The same goes for its wrappers `GetInsertedId`, `GetUpdatedId` and `GetDeletedId`, so they all become instance methods. I still need to check that nothing calls them in a static context, such as a static factory or a field initializer. Field initializers can't reference instance methods, so those call sites would fail to compile and would need moving into the constructor. The doc comments on both fields should say that each instance has its own flag.

An edge case: an element that meets a null entry in one action's pass still keeps `_noData` true for its own later passes. That is fine, because the flag now describes only that element. A test should build two SynchroResults with different validity and check that each keeps its own Valid. It should also build an element whose data contains a null entry followed by one that doesn't, and check that the second element reports NoData false.